Deleting a story from the project tree cannot be undone cleanly. Undo brings the story back, but its foils and the walls on them stay gone, and redo does not repeat the delete as a whole. A deleted story should return with its foils and their objects in one undo step, with its own foil active again, and redo should take all of them out again.

Today `BBuilding.RemoveStory` with `modelOnly` false walks the story's foils right away. It calls `story.RemoveFoil` on each and `objectDocument.Remove` with the given undo mode. The project tree removes the story from the document only afterwards, in an entry that no caller can open earlier. So the foil removals never land in that entry; they probably end up in entries of their own or in none. Undoing the delete then restores the story without its foils. The story has also stopped listing them, so it has no foil to make current. The order matters too: the foils have to be back in the document before the story, because the project tree makes the story's foil active when the story returns.

My fix is to have `RemoveStory` only set a non-serialized flag on the story. `BStory.FinalizeRemove` then removes the foils with `CreateItem`, right after the story's own removal, into that same entry. Undo replays the entry in reverse, so the foils come back before the story, and redo removes them again. The story keeps listing its foils. The flag is cleared once it is used, so later removals, such as a model-only one, are unaffected. `BEnvironment.RemoveBuilding` no longer needs to remove each story itself, because `BBuilding.FinalizeRemove` already takes the stories and foils out with the building. That makes the internal `undoMode` overload unnecessary. Tests should cover a project-tree story delete, where undo restores the story, the same foil as current, and a wall, and redo removes them again. They should also check that a wall comes back on undo of a building delete and leaves again on redo.